The doc comments on the received-folder row still speak of an "informaticien", an IT person, when the app now presents peers as computers. The column is called « Ordinateur ». The comments should use "ordinateur" throughout, so they match the wording used elsewhere in the desktop code and what users see.

ReceivedRow describes a folder received from a peer. Its summary and the comment on ComputerName still say "informaticien" and refer to an « Informaticien » column. The code itself already calls the peer `Computer`, and `ComputerName` returns `DisplayName ?? Computer.Name`. The comments have fallen behind the vocabulary. Sibling types are getting the same rewording: ComputerRow's comments move to "ordinateur", and OwnRow now mentions a « Mes partages » view.

This is a comment-only edit. I replace "informaticien" with "ordinateur", keep the gender agreement right ("un ordinateur", "l'ordinateur"), and name the column « Ordinateur ». The fallback behaviour stays the same: the chosen display name if there is one, otherwise the computer's own name. No identifiers or logic change, so there is nothing new for a test to pin down. I should probably check that the column header in the XAML or view really reads « Ordinateur », so the comment is accurate.